The control setup dialog throws when a numeric field is left empty, for example the length on a label or the count on a meter, instead of accepting the input. Label names that contain a colon, such as "Time: 10", must be stored and read back intact. Painting the mix lines leaks a GDI pen on every repaint. The delay entry path should carry the typed text through consistently. Parsing of the control string list also mishandles entries that begin with "DevName".

In the setup-dialog handler, the Meter branch calls Convert.ToInt32 on dlg.textBox1.Text for Int_Count. The next branch, which sets Str_Name and Int_Length and is probably the label branch, calls Convert.ToInt32 on dlg.textBox2.Text. An empty box makes either call throw, so the dialog can never be saved with that field blank. I will switch both to sys.StrToInt32, which the project already uses for tolerant parsing. I still need to check what it returns for an empty string before I rely on that value. The name itself goes through GetParamStr and SetParamStr, so the colon problem is in the parameter code, which now splits on the first ':' instead of the last. The new test should set the name to "Time: 10" with an empty length, apply it to a label, and assert that Str_Name reads back unchanged.

In the delay branch, strValue is not assigned from strDat before the nDev test, so the later formatting can probably start from a stale or empty value. I will set it up front, and the delay test should check that typing 0.15 lands on step 7. In the string-list parser, the "Dev" check hangs off an else, so an entry that the earlier branch accepts never reaches it. A plain "Dev" prefix test would also catch "DevName" entries, which are not device references. I will make it an independent if that skips anything starting with "DevName". I want to re-read the earlier branch to make sure that no entry is now handled twice in a harmful way.

In the paint handler, DrawLine builds a new Pen for every mix segment and never disposes it. Wrapping it in a using block fixes that. The same pattern is being cleaned up in the fader and shuttle painting, along with removing the static-timer handlers on Dispose.